The private enum that tracks which phase of the check-for-updates flow is running is misspelled as "ChekcForUpdatesFlowState". The typo appears at every use: the field declaration, the reset in the constructor path, the download and install entry points, and every state check in the download and install event handlers. It makes the code harder to search and read, and it looks careless to anyone maintaining this class. The name should be spelled correctly everywhere, with no change to how the update flow behaves.

The class keeps a private field, CurrentState, whose type is a private nested enum with the values Idle, DownloadingAppUpdates, DownloadingPlugInUpdates, InstallingAppUpdates, InstallingPlugInUpdates and Complete. The doc comment on the enum explains why it exists. Download and install events carry no phase, so the handlers use this state to tell utility events from plug-in events. The enum's name is misspelled as ChekcForUpdatesFlowState, with the "c" and "k" swapped. Searching for "CheckForUpdates" misses it, and it reads as a mistake.

This is a pure rename, so no behaviour should change. The fix is to rename the type to CheckForUpdatesFlowState and update every reference. The enum is private, so no code outside this class can name it, and the rename stays inside this one file. A type alias or a second, correctly spelled enum kept next to the old one would only keep the typo alive, so I won't use either.

The references are spread throughout the file. The field declaration uses the type, and so does the setup path that sets CurrentState to Idle when a non-null updateInfo is given. The plug-in download kickoff sets DownloadingPlugInUpdates. InstallAppUpdates and InstallPlugInUpdates set their installing states. The starting method sets DownloadingAppUpdates in both the Utility_And_Plugins branch and the Utility_Only branch. The web download handler compares against DownloadingAppUpdates and DownloadingPlugInUpdates and moves from one to the other before it returns. Its error path checks DownloadingAppUpdates. In the install handler, the corrupted-plugin check compares with != against InstallingAppUpdates. The Utility_And_Plugins branch checks InstallingAppUpdates and then InstallingPlugInUpdates, and the error path checks InstallingAppUpdates. Several completion branches set Complete, and so does one separate else branch. Every one of these references has to change together. If one is missed, the file will not compile, and the compiler will then point to it, which is a useful safety net.

I have to keep each comparison operator and each enum member exactly as it is. In particular, the != on InstallingAppUpdates in the corrupted-plugin condition must stay a !=. The early returns that keep the handlers attached between the utility phase and the plug-in phase are also unchanged, and I won't touch any comments about flow or error handling. Other identifiers that look odd, such as ErrorOccured and AppDownloadErrorOccured, are outside this task. Some of them may be visible outside the class, so renaming them would widen the scope.

Since the type is private and nested, reflection or serialization by type name is unlikely to depend on it. Still, a quick search of the project for the old spelling is worthwhile, in case a string, a resource or a test mentions it. After that, the old spelling should not appear anywhere.

No new test is needed to capture behaviour, because nothing behaves differently. A successful build is the main check. If tests already cover the update flow, they should still pass. That includes the Utility_And_Plugins path, where the utility download leads into the plug-in download and the utility install leads into the plug-in install. It also includes the single-kind paths and the partial-completion outcome when corrupted plug-ins are present.